A connection label whose angle is exactly 225 degrees is placed as if it sat on the top side, not the left. The label should go on the left at exactly 225, so it lines up consistently with nearby angles on that side.

The placement code buckets `angle` into sides. Right is the open range `angle > 45 && angle < 135`. Left is currently `angle > 225 && angle < 315`, and anything that matches no branch falls through to the top case. By the existing comment, exactly 225 and 315 end up there. The bottom branch's bounds need a careful look. If it stops before 225, then 225 lands in neither bottom nor left, so the label jumps to the top while 224.9 and 225.1 land on nearby sides. That boundary is a plain off-by-one gap.

The smallest fix is to make the left range inclusive at its lower end, `angle >= 225`. Widening bottom instead would also close the gap, but at 225 the label should sit on the left. Left keeps `< 315`, so 315 still goes to top, and 45 still goes to top because right stays open at 45. I am only fixing 225 here, and I will rewrite the comment to describe the bounds as they are. A test should pin that 225 yields the left translation (X based on `-ActualWidth - decoratorSize`), and should check the neighbouring values 224.9 and 225.1 so any gap at that boundary shows up.